Saving the sidebar settings can fail without anyone knowing. When the write goes wrong, the error is dropped, so the user thinks their options were kept when they were not. A failure in the middle of writing or reading can also leave the settings file open and locked, so a later save or load can fail as well. Failed saves should be reported through the application's usual error handling, and the settings file should always be released, whether the save or load succeeds or fails.

Right now SideBarSettings.Save builds an XmlSerializer, opens a StreamWriter on OptionsFilePath, serializes and then calls Close. The whole block sits in a catch (Exception) with an empty body. So any failure, from an unwritable path to a serialization error, disappears. If Serialize throws, Close is never reached and the writer stays open until finalization. The loading path has the same leak: it opens a StreamReader, and if Deserialize throws, the reader is not closed, which can block a later Save to that file.

I'm putting both the writer and the reader in using blocks so they are disposed on every path. Keeping the explicit Close inside does no harm, because disposing an already-closed stream is fine. In Save I'm replacing the empty catch with a call to GaltaRio.Lib.DI_LibBAL.ExceptionHandler.ExceptionFacade.ThrowException(ex), which is the shared handler. That reports the error without inventing a new mechanism. I'm not rethrowing straight to callers, because they probably don't expect Save to throw, and going through the facade is the project's existing pattern. The load catch already takes the exception, so I'm leaving its handling as is. I'm restoring OptionsFilePath inside the using block, right after deserializing, and updating the doc comment on Save to match.

SkinsColorSettings has the same Save/Load shape and needs the same fix, so it gets matching treatment. A test should make Save fail, for example with a read-only or missing directory, and check that the handler is called. It should also check that after a failed Deserialize, the file can be opened again for writing.